When LanreLixTextBlock's evaluated text has two `<link>` elements on one line, they are treated as a single link. Its ref and content run across both, and a closing quote can end up inside the ref. Each link should render as its own link with the right target and text.

In OnEvaluatedTextChanged, the pattern uses greedy ".+" for both the ref and content groups. With two links on a line, the ref group reaches as far as the last "> it can find. The content group then runs to the final "</link>". The result is one match covering both links. Because the quote before ">" is optional, the greedy ref can also swallow that closing quote, so even a single quoted link probably gets a ref with a trailing quote. The existing comment describes this behaviour, as if it were intended.

I'll make both groups lazy with ".+?". Each match then stops at the first ">" after the ref and the first "</link>" after the content, and the ref no longer takes the optional closing quote. Excluding characters instead, such as [^"]+, would be more intrusive. The lazy form keeps the existing optional-quote syntax. I'll also rewrite the comment. A test should pin down two quoted links on one line, plus an unquoted ref. Content containing ">" or a ref containing a quote remains an edge case to check.